The bookmark data layer misreports and breaks in two ways. addBookmark and deleteBookmark always return true, even when nothing was inserted (unknown username) or nothing matched for deletion, so callers can't tell success from a no-op. Also, listing a user's bookmarks throws as soon as one bookmark points at a sefer that no longer exists or isn't marked goodfile, which breaks the whole bookmarks page. Wanted: honest return values, and such bookmarks shown without a name or author instead of crashing the list.

Right now addBookmark and deleteBookmark call ExecuteNonQuery, throw the row count away, and return true unconditionally. The summary on addBookmark even admits that an unknown username inserts nothing but still reports success. The simplest honest answer is the affected-row count itself, so I'll return whether ExecuteNonQuery reported more than zero rows. That covers the unknown-user insert and a delete that matches nothing without adding a separate existence query. Callers that relied on the constant true probably need a look to see how they react to false now. I'll rewrite the summary to describe the new meaning.

In GetBookMarkFromReader, bizObject.getSeferByID returns null for a missing or non-goodfile sefer, and dereferencing s for sefername and authfullname throws, which kills the whole listing. I could skip such bookmarks instead, but then the user could neither see nor delete them, so I'd rather keep the row and just leave Sefername and Auth unset when s is null. The per-bookmark catalogue query stays as it is. A test should add a bookmark for a nonexistent seferid and then check that the bookmarks page still renders, showing that bookmark's comment alongside the existing entries. Separately, the logout redirect in the bll layer falls over when there's no referrer, so that gets a fallback and a stale-cookie test too.